The medal achievement check reads the saved medal totals through the rank enum, not the medal enum that sizes the totals array. The medal counts have to be read with the enum the save data uses, so that gold, silver and bronze achievements unlock from the right totals.

The achievement code reads totalmedal by casting RANK_TYPE.GOLD, SILVER and BRONZE to indices. The save data sizes totalmedal as new int[(int)TYPE_MEDAL.MAX], so TYPE_MEDAL is the enum that defines the array's layout. RANK_TYPE only works by chance if its values line up. If they don't, a count lands in the wrong tier and unlocks the wrong achievements among 88 to 99, or an index goes past the end of the array. Indexing with TYPE_MEDAL.GOLD, SILVER and BRONZE ties the lookups to the array's own definition. Keeping RANK_TYPE with a comment about shared values would leave that coupling hidden.

The threshold logic stays the same, and each reached threshold still sends its achievement independently. Other places that index totalmedal with RANK_TYPE still need a look. A test should save known gold, silver and bronze counts, for example 50 bronze, and check that exactly 88, 89 and 90 are sent and no silver or gold achievements.